The loot accessors in GameData use misleading local variable names. The getter's result is called localIndex even though it holds a loot count, and SetLoot calls its target dictionary "from" although it writes to it. Rename them so readers understand the code at a glance. Behaviour must not change.

The getter picks either _tempLoot or _loot into a local named dictionary. It then calls TryGetValue into an out variable named localIndex and returns it. If the key is missing, it adds the type with 0 and returns 0. The value is a count of loot, not an index, so the name suggests a lookup position that doesn't exist. SetLoot has the mirror problem: it names its chosen dictionary "from", as though it were a source, when it actually assigns or adds the amount there. I rename the getter's variable to count and SetLoot's to dictionary, which also matches the naming the getter already uses.

This is purely cosmetic. The insert-on-read behaviour the comment describes stays exactly as it is, and so does set-versus-add. Since both names are locals, no callers are affected. Existing tests for reading a missing type (returns 0 and inserts it) and for SetLoot overwriting should keep passing unchanged.